The settings UI generator does not compile. It refers to a UI-kind member, a parameter-width member and a namespace import that probably do not match what the project defines. It needs to build so the main form can open with its tabs under test.

Right now UiGenerator imports ClimateSyncTool.Controls. It checks `Item.Ui == UiKind.EnumCombo` before filling a ComboBox editor. BuildCommandInfo picks "RS/WS" when `item.Width == ParamWidth.Word`. These names probably do not match the UiKind and ParamWidth enums the project really declares. The CSV serializer has the same problem with UiKind.ComboBox. I will not add aliases to the enums. Instead I am pointing every caller at the real members: EnumDropdown for option-based editors, and ParamWidth.Single for single-width parameters, which keep the RS/WS text. I am also dropping the stray import. I still need to confirm that Single is the width that should map to RS/WS, and not a silent swap with RD/WD.

The same effort moves the project onto a runtime that lacks newer APIs. `await using`, File.ReadAllLinesAsync, Split with a single char, and the Dictionary copy constructor get plainer equivalents. A test should open MainForm and check the tab titles, and that the port combo shows its empty-state text.